When the object tree under Schemas is sorted, each loaded schema's objects are reordered, but the partitions loaded under those objects keep their query order. Loaded partitions beneath each schema object should be sorted too, so the tree reads consistently at every level.

Right now sort_treeview walks the children of the node it is given. For a Text node named node_text_tablespaces it sorts the tablespaces directly. Under Schemas, each UserAccount node that has children gets sort_treeview_children, which reorders that schema's objects. The recursion stops there: the walk never goes below the schema level, so partitions hanging under a table stay unsorted. There is also a SchemaObject branch that calls sort_treeview_children, but a schema's objects are never visited by the walk, so that branch probably never fires for them.

The smallest fix is to call sort_treeview(node) on the schema node right after its children are sorted. The existing loop then reaches each object and hits the SchemaObject branch. The schema nodes themselves keep their query order, which I also record in the header comment. Objects with no loaded children are skipped, because of the Count > 0 checks. A test should expand a schema and a partitioned table, sort the tree, and check that the partition order is alphabetical while the schema order stays as queried.